The background-worker code that changes the sensor's IP address is full of bare numbers. The job selector is compared against 0, and DisplayMessage is called with 2 or 3 to pick the message style. A reader cannot tell which job a case handles or whether a message shows as an error or as information without tracing the numbers elsewhere, and a typo would go unnoticed. This code should use named values for the job and the message kind, like the other worker and UI files. Behaviour and the messages shown must stay exactly the same.

Today the worker's dispatch switches on index, and its completion, cancel and error branches all switch on commandWorkerWork, each with a literal case 0 for the IP-setting job. The DoWork side also assigns commandWorkerWork = 0 itself, and the comment there notes that the completion handler depends on it. DisplayMessage takes a bare int: 2 is used for failures (message17, message20) and 3 for success (message18), plus one debug notice about mismatched IPs. Nothing is broken, but the meaning lives only in the numbers. Because the same 0 is written in one place and compared in four others, a mismatch would silently send completion down the default branch.

I'll replace the job literal with (int)W_Commands.CHANGEIP everywhere it is compared or assigned. That keeps the dispatch value and the completion branches tied to one name. For messages I'll use (int)DisplayType.ERROR for 2 and MessageWindow.INFO_MESSAGE for 3. The sibling worker file passes the same bare 2 and 3 for the same calls, so these names can serve both files rather than each inventing its own. Changing DisplayMessage to take an enum would be cleaner, but that ripples into every caller, so it's out of scope for now.

The risk is purely in the values. I need to confirm that W_Commands.CHANGEIP is 0, DisplayType.ERROR is 2 and MessageWindow.INFO_MESSAGE is 3. Otherwise this quietly changes routing or message styling. The case 1 branch in the error handler has no obvious name I can point to yet, so I'll leave it as a literal rather than guess. The debug "ERRORE: gli IP non coincidono!" notice currently goes out with 3. I'll keep it at the info value so its appearance doesn't change, though it probably deserves a separate look.

A test should pin down behaviour rather than names. Running the IP change through success, failure, cancel and exception should produce the same message kinds as before and clear newIP, newMask and newName on cancel and error. An assertion that each named constant equals its former literal would catch any drift.